Saved sign-in profiles have no test coverage. A company-key profile and a Detay individual profile should be able to live side by side. Switching between them should put the right site mode and session back, and deleting one should leave the other. A Detay individual profile should be kept without its session token, so opening it later asks for a fresh login instead of reusing a stored token.

The profile flow runs through ProfileManager: LoadProfiles, SaveOrUpdateProfile, ActivateProfile and RemoveProfile. These work together with RuntimeSiteConfig.Current and SessionManager.CurrentSession. Nothing in this test class checks them end to end, so a break in switching or in token handling would go unnoticed. The profile store is probably shared state on disk. So the test first removes every existing profile, which gives it an exact count to assert. I save two profiles. One is the company-key session from Account.KeyMode(5). The other is a Detay individual config built on BireyselImzaApi.DetayBase, with a session that carries a token, user id 9 and an email.

The test should pin down several things. The saved Detay profile has a null Session.Token, and two profiles load back. Activating the Detay profile makes RuntimeSiteConfig.IsDetay true and leaves SessionManager not logged in, because it has no token. Activating the key profile again turns IsDetay off and restores "token-5". Removing the key profile leaves exactly the Detay profile, matched by Id. I finish with SessionManager.Logout and check IsLoggedIn is false, so later tests do not inherit a live session. I am not asserting anything about email casing or the trailing slash on the site address. That is left open on purpose.